Logins fail and team edits get garbled whenever a username, password or detail text contains characters such as &, = or +. These values are sent unencoded in the form body. After a post, the stored referer also carries the full form body, password included. Downloaded files can stay open and locked if the copy fails partway. All values should arrive intact, the referer should be just the page address, and the file should always be released.

The post helper builds the referer by formatting the url together with postString, so after login the next request's Referer header carries the credentials. A referer only needs to name the page that was visited, so I'll set m_referer to url alone. In login and the team detail edit, values are spliced straight into "pname=...&password=..." and "id=...&detail=..." with string.Format. Any & or = in them ends the field early, and + or a space gets read differently by the server. Wrapping each user-supplied value in Uri.EscapeDataString fixes that without changing the post helper's signature. tid is left alone since it is an id, probably numeric. That is an assumption to check. The Console.WriteLine of post_str will then print the encoded form.

In the download method, the FileStream is created bare and closed only after the read loop. If GetResponseStream or Read throws, the handle leaks and the file stays locked. Putting the FileStream in a using block in front of the existing response-stream using fixes this, and the explicit Close goes away. The sibling HTTP client's get_file gets the same treatment. Tests should check that a password containing "&" and "+" arrives decoded correctly and that the referer after login equals the url alone.